Battle setup breaks on machines whose system locale uses a comma as the decimal separator. There, the client data values "CreatureSoulWeight" and "AttributeWin" are either misread or throw during parsing. Separately, applying a forced buff/debuff option with no target creature crashes with a null reference. Both should work reliably: values parse the same on every locale, and a missing target just means the option is not applied.

The battle data setup reads "CreatureSoulWeight" (in the default branch) and "AttributeWin" from client data with a plain float.Parse, which uses the current culture. On a locale like German, a string such as "0.5" is misread or throws a format exception. The client data is probably authored with a dot separator, so I pass CultureInfo.InvariantCulture to both parses. The neighbouring "BattleDamageCalFactor" value goes through SimpleJSON's AsFloat and AsInt. Whether those are culture-safe still needs a look, but I'm not changing them here. I'll also check other float.Parse calls in this file.

Further down, the method ends with targetCreature.setForceBuffDebuff(targetEtc, ref attackInfos). The existing comment admits a null target reaches that call and dereferences it. Without a target, nothing can receive the option. Returning false fits the method's bool result better than throwing, and attackInfos is simply left untouched. Tests should parse these values under a comma-decimal culture and get the same floats as invariant. They should also check that a null target returns false without an exception.